Several event handlers in the service agreement form use throwaway local names such as obj, text and str. In the handler that sets a contact type on the selected contact rows, the tab-change handler, and the handler that opens proposal reports, these names say nothing about what the value holds, so anyone reading or changing the code has to trace back to find out. I want those locals to have names that describe their contents, so the handlers read clearly. Nothing else may change: same queries, same reports, same tab loading.

Right now, when contacts are selected in ContactGrid and cboProjectContactTypes has a selection, the handler walks ContactGrid.Selected.Rows with a loop variable called obj. It casts obj to UltraGridRow twice: once to read ServiceAgreementContactID for the update text passed to subs.PerformUpdateQry, and once to write SAGContactType back into the grid. In pnlTab_ActiveTabChanged, e.Tab.Text goes into a local called text, which is then compared against "Items Covered", "Contacts", "Service Tickets", "PM", "Help Desk" and "Proposals" to pick a loader. In the proposal report handler, the ServiceAgreementProposalID cell of each selected ProposalsGrid row becomes str, which is passed to subs.OpenReport and also used to build the "Service Proposal " titles. None of these names tell the reader what they hold.

I'll rename them to contactRow, tabText and proposalId. Each name matches what the value is, and each stays local to its method, so no other code can depend on it. I'm keeping the loop variable in the contact handler typed as object, with the casts, rather than switching it to UltraGridRow as the proposal loop does. Changing the type would not change behaviour, but it goes beyond a rename. The proposal handler stays as it is apart from the local.

The risk is limited to a missed occurrence or a name clash. In the contact loop both casts have to use the new name. In the tab handler every branch of the if/else chain compares against the renamed local. The three uses of the proposal ID, as report argument and in both title strings, all switch together. I still need to check that none of the new names hides a field or other member with the same name on the form. If one did, a later edit could quietly pick up the wrong value.

Since the behaviour doesn't change, the key check is that the project compiles and that the update text, the report arguments and the tab dispatch are exactly what they were. If someone writes tests, they should check that updating contact types on selected rows sends the same SAGContactType update per row, that each tab caption still calls its loader, and that a proposal report still opens with that proposal's ID and title.